ErrorHelper has no way to just log an error message, or just show one to the user, without passing an exception or an action description. Callers that only have a message text need a plain way to do both. This keeps error reporting consistent across the code.

Right now ErrorHelper only offers LogError(action, exception) and the ShowAndLogError overloads. All of them expect an exception. Code that has only a message, such as a refusal reported by a service or a validation failure, has two options today. It can call Loggers.Main or ChooseBox directly, or it can make up an exception. I want two message-only helpers. One writes the text to Loggers.Main.Error. The other shows it through ChooseBox.ShowError with the caption "Ошибка", the same Russian caption the UI uses. ChooseBox is getting a ShowError(text, caption) that shows OK with the error icon, so I can route the call through it rather than build the button and icon arguments here.

The show helper logs nothing, so callers that want both must call both. When no chooser is registered, ChooseBox probably falls back to logging, so a headless run should not fail. A test should check that LogError(message) reaches the main logger at error level. It should also check that ShowError passes the message with the "Ошибка" caption and the error icon.